On the 201 transmitter form, when no 201 type is connected, the lower range is typed into a text box instead of picked from a list. That typed value must be kept, and the form must still redraw it when the temperature unit changes, even while another field holds an invalid entry. A regression test should pin this behaviour down.

With ModuleDravaZo.Connected201Type empty, Form_201 takes the lower range from TextBoxLowerRange. TextRangeLowerNew_Validating turns the typed value into RangeLowerNew on the Transmitter_201. With the unit at °C, typing 27 should store 300, which is 27 °C in kelvin, rounded. The risk is in two places. The typed value could be dropped or overwritten from the combo path. Or a redraw on a unit change could be skipped or reset while validation is failing elsewhere, for example when TextRangeUpper holds "x". I am only adding a test here, so the form code is assumed to handle this already. The test guards against it breaking later.

The test builds the form with RangeLowerNew 273 and RangeUpper 373, so the upper bound does not interfere. It types "27", calls the validating handler directly and checks for 300. It then makes the upper field invalid, confirms that ValidateChildren returns false and switches CurrentTemperatureUnit to "K". After that, the text box should read "300". The finally block calls FormValidated_FormClosing, which probably unhooks the settings listener, and restores "°C" so the shared settings do not leak into other tests.